The settings dialog has no automated test. I want a test showing that opening it loads the current values (file limit, parse mode, author priority) into its controls, and that confirming with OK writes the user's edits back into the shared settings. That keeps the settings round-trip from silently breaking.

The dialog has a ShowDlg method that takes the main form as owner and returns whether the user confirmed. It is meant to fill its controls from g.Ini when it opens and copy them back on OK. Nothing checks either direction today. A modal dialog blocks a test unless something closes it, so I hook the Shown event. There I check the loaded state: txtFileLimit, cmbParse's SelectedIndex and which author radio is checked. Then I change two controls and set DialogResult to OK, which closes the dialog without any real user input.

I seed g.Ini with Parse 1, FileLimit 40000 and AuthorPrio 2, and I expect AuthorPrio 2 to map to radAuthorName. That mapping is probably right, but I still need to confirm it in the dialog's load code. After ShowDlg returns, the test should pin down three things. FileLimit is parsed back to 777. Checking radRubyText gives RubyMode 1, which needs confirming too. AuthorPrio stays 2, so untouched controls keep their values.